The tank automation form still relies on the old SignalR client namespaces and API, which no longer match the SignalR client package the project is moving to. Live "flush" updates from DravidorHub do not start when the form loads. The form should build against the current client and begin receiving hub messages as soon as it opens.

The form imports SignalR.Client and SignalR.Client.Hubs. It compares hubConnection.State against SignalR.Client.ConnectionState.Disconnected and creates its proxy with CreateProxy("DravidorHub"). The newer client lives under Microsoft.AspNet.SignalR.Client, and the proxy factory there is CreateHubProxy. So I update the usings, the fully qualified ConnectionState reference and the proxy call. I keep the existing order in the reconnect block: a fresh proxy, then the "flush" handler wired to DegerYaz, then Start().Wait(). That way the handler is registered before the connection opens. The other edited files only drop stale usings, and the package reference itself probably still needs a look.

FrmTankOtomasyon_Load currently calls only LoadTank. I start SignalRStart on a new background thread right after it. The connect-and-wait loop blocks, so it must stay off the UI thread. Marking the thread IsBackground lets it end when the process exits. The signalRThread field and any UI marshalling inside DegerYaz should be checked. A test should confirm the form loads without blocking and that a "flush" message reaches DegerYaz after connecting.